Firing a consumable weapon never uses up ammo, so light, medium and heavy ammo counts never go down. The weapon therefore never runs dry or gets hidden. Each shot should cost one round of that weapon's ammo, so ammo is a real limit in a match.

In NetworkedPlayer, each of the three fire paths (light, medium and heavy) returns false when the shot is not allowed. If the shot goes ahead and photonView.isMine, the code subtracts from the matching ammo field and then calls HideConsumableWeapon when that count is at or below zero. The subtraction is "-= 0", so the count never changes and the hide branch only fires if the count already started at zero or below. The same slip is in all three branches, so I fix each one to subtract 1. I keep the isMine guard so only the owning client spends its own ammo. I leave the existing checks alone; from what I can see they are what stops firing once ammo is gone.

The edge case to watch is the last round. With "<= 0", HideConsumableWeapon runs on the shot that takes the count to zero, which is what we want. A test should equip a light gun, fire for a while and check that lightAmmo has dropped below its starting value. The tutorial test's check that lightAmmo lands in 0–29 probably depends on this. A separate test should check that the weapon is hidden once the count hits zero.